In the user administration form, clicking the replicate-permissions button does nothing, and checking the application-block box no longer shows the CFOP block field. Both controls should respond again, as other forms' buttons and checkboxes are also expected to.

In frmUsuariosAdmin, btnReplicarFlagPermissoes_Click and chkBloqueioAplicacao_CheckedChanged are declared with the right signatures, but neither has a Handles clause. The partial class declares its controls Friend WithEvents, so the usual wiring in this project is a Handles clause on the handler. Without it, and probably without any AddHandler in the designer file (that still needs a look), nothing runs. The replicate click never reaches its historical-server branch or its confirmations, and txtCfopBloqueio never turns visible. The same gap shows up across frmNF, frmNF1Entrada and frmRFDMonitorValidacaoNova.

I'll add the Handles clause to each sub rather than adding AddHandler calls in Load, because that matches how WithEvents fields are meant to be used. First I need to check the designer for an existing AddHandler, or the event would fire twice. Some handlers also get called directly, like btnSair_Click from Load, or are shared by buttons told apart by sender name. Those calls must keep working, and every other button a shared handler serves still needs wiring of its own. A test should click the replicate button and toggle chkBloqueioAplicacao, then check that txtCfopBloqueio's visibility follows the box.